The save/load code for the campaign state hard-codes game limits as bare numbers. It uses 40 for the castle count and stage range, 3 for the hero's slot among our unit types, and 20 for the top hero skill level. The same limits are already declared as constants in the shared game-state class. If someone changes one of those constants, the save writer, the loader's validation and the full-upgrade debug cheats will quietly disagree with the rest of the game. I want these routines, and the matching ones in the other save path, to follow the game's single definitions of these limits.

Today the save routine writes `c.stage` and then loops 40 times, writing `castle_build_level_n` and `castle_enable_build_b` for each castle. The loader mirrors that loop. It validates `c.stage`, `castle_downgrade_flag_i` and `castle_winner_flag_i` against 40 - 1, allowing -1 for the two flags. When it reads `our_level`, it treats index 3 as the hero, whose cap is `C_OUR_LEVEL_HERO_MAX`, and gives every other unit `C_OUR_LEVEL_UNIT_MAX`. It clamps `hero_skill_level` to 0..19 through a literal 20 - 1. The debug cheats `Cheat_FullUPgrade_Unit` and `Cheat_FullUPgrade_Skill` rely on those same literals.

The real definitions live in class `c`: `C_CASTLE_CNT = 40`, `C_OUR_HERO_I = 3` and `C_HERO_SKILL_LEVEL_MAX = 20`. They are declared without `public`, so they are private to `c`. That is probably why the literals got copied out in the first place. Today the values happen to match, but nothing ties them together. The arrays in `c` are sized from these constants; `our_level` and `hero_skill_level`, for example, use `C_OUR_LEVEL_EA_CNT` and `C_HERO_SKILL_CNT`. If the castle count grows and the literal 40 does not, the save stops short or runs past the array. A mismatched hero index would also apply the wrong level cap and reset a valid hero level to 0.

The fix is to make those three constants `public`, matching how their neighbours such as `C_CASTLE_LEVEL_MAX` and `C_OUR_LEVEL_UNIT_MAX` are already exposed, and reference them from the save code. I considered defining local copies in the serializer or using `castle_build_level_n.Length`. Local copies just move the duplication. Array lengths would work for the loops, but not for the validation ranges of the stage and the flags, or for the hero index. Making the owning class's constants visible keeps one source of truth for every case. I am leaving `C_CASTLE_LEVEL_NEXT_OPEN` and `C_HERO_SKILL_BASIC_CNT` private because nothing here needs them.

The other save path in class `cn` has the same literals. It uses `i == 3` when applying the unit-level cheat and when validating `tBase.iUnitlevel`, and 20 - 1 for the skill cheat and the `iHeroSkill` validation. Those need the same treatment. Its loops run over `cn.MAX_UNITLEVEL` and `cn.MAX_HEROSKILL`, which are separate constants. Whether those agree with `C_OUR_LEVEL_EA_CNT` and `C_HERO_SKILL_CNT` is worth a look, but I am not changing them here.

One edge case is the save format itself. The castle loop writes one char per field per castle, with no count prefix. Changing `C_CASTLE_CNT` later would therefore make old saves misalign even once this refactor is done. This work does not make the format resilient; it only keeps writer and reader consistent with each other and with the arrays. The `C_SAVE_VER` byte written first is probably where a future count change would have to be handled. Since all values stay numerically identical, the current format and behaviour are unchanged.

A test should check that a save/load round trip preserves `stage`, every castle's build level and enable flag, both sbyte flags including -1, and all unit and skill levels. It should also check that the hero slot accepts a level above the unit cap while other slots get reset if they exceed it. A skill level of 20 should be rejected and 19 accepted. With the full-upgrade cheats on, the hero should land at `C_OUR_LEVEL_HERO_MAX` - 1 and skills at 19, halved when the half variants are active.